The per-step update in SItems, which covers closest activable item, Miniaturizor dig and repair, pickups and lightning strikes, is hard to read. Locals have meaningless names such as num, num2, num3, @int, content2 and flag. There are redundant casts. The lightning strike lifetime appears as a bare 0.5 instead of being tied to the strike itself. Anyone changing the scoring, the dig/repair timer or strike expiry has to decode what each variable means first. I want this section readable, with descriptive names and the strike lifetime expressed through the strike type. Game behaviour must stay exactly the same.

The update loop first picks the closest activable cell. It scans offsets from -5 to 4 around the player's cell and skips cells outside GridRectM2. It scores each candidate by squared distance to PosCenter, adding 1000 when the cell lies behind the facing direction, with a 0.1 margin. It keeps the lowest score among activable contents or the ship position, as long as the squared distance is under 6.25. The Miniaturizor block follows. Right button digs. It can also strip wires or destroy a backwall after 0.5 s. Left button with the tool selected repairs after a 0.2 s charge. Both set a shared boolean that decides whether m_miniaturizingDuration keeps accumulating or resets to 0. All of this currently reads through names like num, num3, content2 and flag.

Nothing here is functionally wrong. The need is comprehension, so I am doing a pure rename plus cosmetic cleanup, not a restructuring. I considered pulling the scoring or the dig/repair branches into helper methods, since the code clearly splits that way. But that would move logic around in a change meant to be reviewable line by line as behaviour-neutral. I would rather keep the shape identical and only change names.

For the names, num becomes bestScore and num3 becomes score. num2 is the horizontal offset, so it becomes dx, and @int becomes cellPos. content2 becomes mouseContent, since it is the cell under the mouse. flag means "the action is still in progress, keep timing", so isActionContinuing. cItem_Device becomes selectedDevice. The two particle counts both become nbParticles. That compiles because they sit in separate, non-nested blocks. num6 is the return of CPickup.Update, where false means finished, so isAlive fits. The comment mentioning flag has to be updated to the new name, or it will point at nothing.

Dropping the casts needs care. (float)@int.x + 0.5f and the Rect arguments become int plus float, which C# promotes to float anyway. The penalty term was (float)(cond ? 1 : 0) * 1000f, and int times float is also promoted to float. So the results are identical. I am leaving the (double) casts in the timing expressions alone, because they matter for the double arithmetic.

For lightning, I want the 0.5 expiry to come from the strike type as a named duration. The comparison stays strictly greater-than against m_simuTime plus that value. I still need to confirm that this duration on the lightning strike type exists and equals 0.5f. If anything else uses the same lifetime, such as rendering fade, it should probably reference the same value. The type's odd spelling has to be matched exactly as declared.

Since behaviour must not change, tests should pin the existing outcomes. A cell in front should win over a nearer cell behind. Cells at or beyond the 2.5 distance must be ignored. The ship position should count as activable. Under continuous digging, m_miniaturizingDuration should accumulate and reset to 0 on a step with no continuing action. A repair should happen only after the 0.2 s charge. Particle counts per step should match the 50 Hz and 20 Hz tick crossings. Pickups whose Update returns false should be removed. A lightning strike should be nulled once simulation time exceeds its start plus 0.5 s, and not before.